The cancel and complete handlers in the recording control bar each carry their own identical copy of the code that brings the bar back after the manager's call throws: re-enabling hit testing, showing the window and restarting the timer. Because the two copies can drift apart, the failure recovery should live in one place. Both paths must keep behaving exactly as they do now.

Today both the cancel path and the complete path end their failure handling the same way. After re-enabling their own button and resetting its border opacity, each one sets IsHitTestVisible back to true on the window. It does the same for the Content grid when Content is a UIElement, and again for _mainContainer. Then it calls Show() and restarts _timer. The block is repeated word for word, with the same "Make the bar usable again" comment in both. If someone later adds another element that gets disabled during finishing, it is easy to update one copy and miss the other.

I'm pulling that block into a single private helper that both handlers call. The button-specific lines stay in each handler, since they touch different controls. The steps move over in the same order, so behaviour is unchanged. That includes the case where Content is not a UIElement, which is still skipped. A test should check that after a throwing manager call, on either cancel or complete, the bar is visible, hit-testable and ticking, and that only the matching button is re-enabled.